The Memory lists that hold the names of voice bundles to download are called VoiceDotCount and VoiceHarvestCount. That reads as if each held a number, but each is a list of asset names indexed by position. Readers of the loading loops mistake them for counters, and the comments explaining the cursor logic get confusing as a result. Please give these lists names that say they hold asset names, and keep every call site consistent. Loading behaviour must not change.

In this panel, LoadVoiceDotAsset compares get_AssetBundle_VoiceDot.Count against Memory.Instance.VoiceDotCount.Count. It then uses the loaded count as an index into VoiceDotCount to build the "{0}.unity3d" bundle name. LoadVoiceDot uses the same index to look up rows in db_mand_list_mix by voice_dot_asset. So "VoiceDotCount" is really a list of asset names, and the "Count" suffix makes expressions like VoiceDotCount.Count and VoiceDotCount[...] read as nonsense. I'm renaming the fields in Memory to VoiceDotAssets and, for the same reason, VoiceHarvestCount to VoiceHarvestAssets. Adding an alias or a wrapper property would leave the misleading name in use, so a straight rename is cleaner.

A rename breaks every reference, so I'll update all of them. That includes this file, House_Panel, Tamhum_Gogo and assetbundleControl, the Memory declaration, and whatever fills these lists, which probably lives elsewhere and needs a look. The comments that mention the list name should change too, so they still describe the cursor correctly. The ordering rule has to stay intact: the bundle is added to get_AssetBundle_VoiceDot only after the lookups read the current index. If the field is serialized or set through reflection by name, the rename could silently drop data, and that still needs checking. The project compiling is the main check. A load-through test should confirm that every listed bundle still loads exactly once and in list order.